When a bot automatically accepts a split, the match log files the event as a rejoin acceptance, with "Accept Rejoin" in the message. Backend match logs should record split acceptances correctly, so that anyone auditing a match can tell splits from rejoins.

In the loop where each bot player gets hasAccept set to true, the code calls SetMatchLogs with MatchLogType.Accept_Rejoin and appends " Accept Rejoin" to the player name. After each bot's acceptance it calls UpdateGameStateToServer so that clients see it. The surrounding flow is the split acceptance, so the log type and text look copied from the rejoin path. I will pass MatchLogType.Accept_Split.ToString() and change the text to " Accept Split". That enum member probably already exists, but I need to confirm it. Everything else stays as it is: the token, the player ID, the "0" amount, currentDeal and the isBot flag.

I also need to check how human players' split acceptances are logged, so that both use the same type and wording. A test should drive a split offer at a table with bots. It should assert that the match's logs contain an "Accept_Split" action for each bot and no "Accept_Rejoin" entry.